The editor's world selection dialog still relies on the old level-editor background singleton, the old level manager's world list and the old unlock-all dialog. Other parts of the project, such as the custom level complete menu, now use the namespaced CYVATRA and elbeRo types, so this dialog no longer fits the rest of the code. Bring it in line so that choosing a world or day/night still changes the editor backdrop. The dialog should still show the lock for worlds that are neither unlocked nor bought, and clicking a locked world should still open the unlock-all offer.

Right now the dialog reads and writes its state through `LevelEditorBackground.Instance`. `UpdateData` pulls `SelectedNightTime` and `SelectedWorld` from it, and both `SelectNight` and `SelectWorld` call `SetBackground(selectedWorld, nighttime)`. The lock check reads `MonoBehaviourSingleton<LevelManagerCYVATRA>.Instance.Worlds[currentIndex-1].IsUnlocked`. The button highlights go through a `FindChildWithName` call on the button objects, and the locked-world handler shows `UIUnlockAllEditorItemsDialog`. Each of these is an older API that the surrounding code is leaving behind. The level-complete menu, for example, now goes through a static `LevelManager` and namespaced `using` directives. This dialog needs the same treatment.

The backdrop is now owned by `Arena.Instance`. It has no day/night flag. It has a `SelectedLevelType` and a `SetActiveArena(world, levelType)` method. I map night to `CYVATRA.Level.LevelType.EventShow` and day to `RegularShow`, in both directions. Reading back, `nighttime` is true only when the selected type equals `EventShow`, so any other level type the arena might carry shows as day. That looks like the right default, though I should check which other level types exist. The bool field `nighttime` stays inside the dialog. That way the highlight colouring and the `nighttime == true ? highlightColor : defaultColor` logic do not need to change. I could make the dialog store a level type instead, but this screen's UI is binary, and a bool keeps the change small. I keep the two ternaries inline at both call sites instead of adding a helper, which matches how the file is written.

For the world list I switch to `WorldManager.OrderedWorlds[currentIndex-1].IsUnlocked`. The one-based `currentIndex` offset stays as it is. I assume `OrderedWorlds` follows the same order as the old `Worlds`, since the localized title key `"WorldSelection.Title.World" + currentIndex` depends on that. This assumption needs a look. The cloud-save half of the lock condition stays exactly as it is. The highlight lookup becomes `transform.FindChildByName`, which probably comes from `elbeRo.Extensions` and works on transforms, not game objects. The locked-world click now shows `UnlockAllEditorItemsDialogue.Instance`.

For this to compile, the file needs the namespace imports: `CYVATRA.Events`, `CYVATRA.LevelEditor`, its UI dialogue namespace, `CYVATRA.UI.Dialogues`, `CYVATRA.World`, and the elbeRo event system, extensions, localization and singleton namespaces. I also add the `LevelEditorSettings` alias used elsewhere, because `Settings` on its own is ambiguous. Some of these imports are probably only needed by the parts of the file I'm not editing, such as `AbstractDialog` and the button event wiring. I still need to confirm that each one resolves.

Edge cases: every `Arena.Instance` access stays behind a null check, so opening the dialog outside the editor scene does nothing, as it does today. When a world is locked, `selectedWorld` is not updated and the arena is not touched, which keeps the current behaviour. `SelectNight` applies the current `selectedWorld`. If the dialog is opened and night is toggled before any world is selected, that value comes from `UpdateData`'s call to `SelectWorld` with the arena's world.

A test should check several things. Opening the dialog with the arena on `EventShow` highlights the night button. Toggling night calls `SetActiveArena` with `EventShow`, and toggling day calls it with `RegularShow`. Selecting an unlocked world updates the arena, while a locked world shows the lock and leaves the arena as it was. Clicking the lock opens the unlock-all dialogue. It is also worth checking that the index for the first and last world lands inside `OrderedWorlds`.